Under Mono, after a proxy channel created through the service manager is aborted (or closed before it was ever opened), every later attempt to create a channel for the same service contract and address fails with ObjectDisposedException. The cached factory still reports itself as opened, so the failure never clears on its own. Creating a channel should recover and keep working even after such an abort.

Today the channel-creation method builds an EndpointAddress from the URI and takes the WebHttpBinding. It asks GetChannelFactory for a factory cached in ChannelFactoryCache, keyed by contract type, binding type and address, and calls CreateChannel on it. Under Mono, aborting one channel, or closing it before it opened, disposes the inner channel factory that all channels of that ChannelFactory share. The outer factory still reads Opened, so a state check would not catch this, and the cache keeps handing out a dead factory. CreateChannel then throws ObjectDisposedException every time.

Since the state can't be trusted, I'll catch ObjectDisposedException around CreateChannel and retry once with a freshly built factory. I'll add a replace flag to GetChannelFactory that skips the cache lookup. I'm assuming the existing build-and-Set path then overwrites the stale entry; that needs a check. The retry isn't wrapped again, so a second failure surfaces. Get then Set is already non-atomic, and concurrent replacements just race with the later Set winning, which is acceptable. Other callers of GetChannelFactory, if any, need the new argument. A test should abort a channel, then create another for the same URI and confirm it works, and confirm later calls reuse the replacement from the cache.